The LC-2030 system controller module does not build cleanly against the shared binding data. Its configuration code and its combo-box setup refer to the fire-start relay and relay-type enums by different member names, and it imports the shared binding data as if it were a namespace. Both places should use one agreed set of enum names, so that relay settings pass correctly between stored configuration and the screen. The help button on this configuration page also opens a generic system-config topic instead of the topic for the system controller module, and it should open the module's own page.

Right now this class converts in both directions between the configuration enums (ConfigData.EnumFireStartRelayOnType and ConfigData.EnumRelaysType) and the UI enums EnumFireStartRelayOn and EnumRelay. It names the UI members AllRuns, Disable, InjOnly, Start, Stop, Error, Event and Ready. The code that fills the combo boxes uses different names for the same enums: Japanese identifiers such as リレー無効, リレー信号1 and リレー信号2 for the fire-start relay, and Start/Stop/Error/Event/Ready for the relays. At most one of these two spellings can match the actual definitions in BindingCommonData, so the module cannot compile as a whole.

There is a second, smaller fault. The file brings in Calvetix.LCDriver.LC2030.IntegratedBaseData.BindingCommonData with a plain using directive. The combo-box code writes BindingCommonData.EnumRelay.Start, which treats BindingCommonData as a type holding nested enums, not as a namespace. A namespace import of a class does not resolve, so the unqualified EnumRelay and EnumFireStartRelayOn in this file would not resolve either. I am changing it to using static. That keeps every reference in the four Convert methods short, and I don't have to prefix each one with BindingCommonData.

For the member names I am settling on disable, all_runs and inj_only for the fire-start relay, and relay_start, relay_stop, relay_error, relay_event and relay_ready for the relays. The combo-box file switches to the same names, so both places agree. I also still need to check that the enum declarations in BindingCommonData carry exactly these names. Keeping the Japanese identifiers or the PascalCase ones would also be self-consistent. But the combo code is being rewritten anyway, and one plain ASCII set used everywhere is easier to search for and harder to get out of step again. The NamedValues display strings stay as they are, so what the user sees in the lists does not depend on these identifiers.

The conversion behaviour itself does not change, only the names. Convert2UIData for the fire-start relay still starts from all_runs and maps Disable, AllRuns and InjOnly one to one. The relay version still starts from relay_event, so a configuration value outside the switch shows up as Event on screen. The reverse converters map each UI member back to its configuration counterpart. In every switch each case has to pair with the matching counterpart, not just the renamed member, and a rename across three places makes it easy to swap two of them. I'll pay attention to that.

GetHelpID currently passes EnumIntegratedLCHelpID.System_Config_Config. It should pass UC_Config_Modules_SystemController so that help lands on the system controller page. I need to confirm that member exists in HelpProcedure.EnumIntegratedLCHelpID before relying on it.

For tests, there is a harness that creates module classes by name through their interfaces and feeds auto-configuration XML built from an LENV_LC2030 block. A test should pin down that each of the three fire-start relay settings and each of the five relay types survives a round trip from stored configuration to the UI value and back unchanged. It should also check that the combo boxes offer exactly those members in the order set up, and that GetHelpID returns the system controller topic rather than the generic config one.